Our custom borderless form misbehaves in several small ways. Changing CenterCaption after the form has loaded does nothing at runtime. A BackColor set by the user is overwritten with the theme colour when the control is created. Re-enabling a title-bar button stacks a new button on top of the old one. Clicking the close button raises Closed twice, the second time with null event args. Maximize and restore from the system menu may be handled twice. The designer can also crash while painting. Each of these should behave once and as configured.

Each of these problems has its own cause, so I am making several small, separate fixes rather than one big one. For the caption, init() sets the StringFormat alignment once at load. After that, CenterCaption only stores the flag and invalidates. The runtime paint path reads sf, so it never sees the change, and only the designer-drawn branch honours it. I will have the setter update sf.Alignment to Center or Near, but only outside DesignMode, because the designer branch already handles it. I am not rebuilding the StringFormat on every paint, since that would put an allocation on a hot path for a property that rarely changes. The doc comment on init() also needs rewording so that it no longer says the alignment is fixed.

The colour problem is simple. OnCreateControl assigns backColor = UIConst.MainColor unconditionally. Anything the user set in the designer or in code before the handle exists is therefore thrown away. I will remove that assignment and leave the initial value to wherever the field is first set. I still need to check that backColor gets a sensible default before creation, so that forms which relied on this line are not left transparent or white.

setCloseBut, setMaxBut and setHideBut each create a new UIButton and parent it whenever they are called while enabled. The old instance is never removed, so toggling UseCloseBut or the title bar on twice leaves two buttons stacked in Controls. Disposing the previous button first fixes this, because Dispose also detaches it from its parent. I considered reusing the existing instance instead. That would mean every property assignment and event hookup would need to be idempotent, and the Click lambda would be attached twice, so replacing the button is cleaner. The disabled branch already disposes the button. I should confirm whether it also nulls the field, because the designer paint code checks for null.

The close-button handler calls Close() and then OnClosed(null) by hand. Close() already raises Closed through the normal form lifecycle, so handlers run twice, and the second call passes null args that subscribers are unlikely to expect. I will drop the manual call and keep OnCloseByButton last. In the designer branch of OnPaint, the button positions are adjusted under the Use*But and useTitleBar flags alone. A flag can be true before the matching button has been created, so I am adding null checks on closeBut, maxBut and hideBut.

In WndProc, the SC_RESTORE and SC_MAXIMIZE branches call base.WndProc themselves and then fall out through break. Whatever runs after the switch may probably hand the message to base.WndProc again, which would process the system command a second time. Returning right after the handling, including the onRestore callback, makes each of these messages go to the base exactly once. I need to look at the code after the switch to be sure nothing else there was meant to run for these two commands.

Tests should cover the following. Setting CenterCaption on a shown form should change sf.Alignment. A BackColor assigned before Show should survive creation. Toggling each button flag on, off and on again should leave exactly one button of that kind among the children. Clicking the close button should raise Closed once, with non-null args, and then OnCloseByButton once. Sending SC_MAXIMIZE and SC_RESTORE should invoke onRestore once each.